Several house quests misbehave. On the Christmas level, feeding Tattletail jumps straight into the next quest, when the pet's boredom should be what brings on "Christmas morning". Restarts after a death are wrong too. The last quests of a level and the séance offer checkpoints, though nothing is left to resume after the last quest and the séance cannot be auto-completed. The basement stairs trigger destroys itself, so a checkpoint that replays it breaks. The stairs scare also lacks its music sting, and the grinding-noise quest leaves music playing. Restarts and the Christmas ending should play out as designed.

Right now the quest order is built by appending every quest type from LevelQuests for the current level with advanceUponCompletion set to true and a 2-second activation delay. On _8_Christmas that includes FEED_TATTLETAIL. Finishing the feeding therefore pushes the order straight on to the next step. That is not the intended flow: after feeding, no quest should be active and no "Tattletail is hungry" prompt should show, and the last quest should arrive only when the pet gets bored. The smallest fix is to keep building the list the same way but set advanceUponCompletion to false for exactly that level and that quest type. Every other level and step keeps advancing. I'll leave a comment there, since the reason isn't obvious from the flag alone.

The checkpoint problem lies in how Quest<T> is called. A checkpoint is where a restart after death resumes, with that quest and the ones before it auto-completed. GO_TO_BED and BRING_VHS_TO_TV are the last quests of their levels, so resuming at them leaves nothing to play. START_SEANCE can't be auto-completed at all. So those three calls lose their checkpoint names, and the séance passes null explicitly because it uses the overload with a configure callback. The "Seance" spawn point then serves no purpose, so I drop that Spawn call. "Bedroom" and "Hallway" remain as spawns, probably because other quests still name them, which I should confirm. I'll put the rule in a summary on Quest<T> so the next person adding a quest knows when to leave the checkpoint out.

The basement stairs trigger sets destroyOnTrigger. A checkpoint later in the flow still runs that trigger when restoring state, and by then the object is gone. I'd rather keep the object and have it switch itself off with a toggle action that disables its own GameObject. Walking into it still fires only once, and the checkpoint can still run its actions. While I'm in there, the scare gets a music_sting_alert played as music next to sting_scary. The grinding trigger gets a sound action that stops music, so the sting doesn't outlive the basement reveal. The empty soundName there is deliberate and only carries stopMusic.

The hidden friend for SEEK_1 needs its Interactable to be put into the Hidden state by a trigger action, keeping the object enabled. I'm adding a Trigger on the object itself with that toggle. Probably a checkpoint or a manual run uses it to reset the object to its hidden state. I still need to check how that trigger gets fired, since it has no volume of its own.

Edge cases need care. The stairs trigger disabling itself must not stop a checkpoint's manual run from applying the lamp, the lights and the door. A checkpoint run should also skip sounds, lines and hints, and it must never remove the trigger. The Christmas change must not touch the fixed opening quests, which keep advancing.

Tests should pin down several things. On Christmas, after feeding, no quest is active and "Tattletail is hungry" is gone; within a generous wait, "Christmas morning" appears and it is the final quest. Walking into the stairs trigger without Tattletail does nothing. With Tattletail and low battery, it lights the lamp, charges the pet, opens the basement door, plays both stings, shows "Stay close to the light", and deactivates rather than destroys itself. A manual checkpoint run applies the state without sounds or hints and leaves the trigger in place.